The RSS barcode painter is harder to maintain than it should be. A branch calls the same renderer identically for both formats, and a local variable only copies the link flag. A remainder is computed and never used. Whole-number divisions pass through floating point and floor for no reason. The map cell values 0 and 1 appear as bare literals, a GTIN variable has a meaningless name, and a doc comment calls the paint entry point an "airway". Please tidy this up. Every barcode produced, its human-readable text included, must stay exactly the same for all formats and with or without linking.

The encoder turns the data string into a BigNumber. With linkFlag set it adds a 14-digit offset. It then splits the value by 4537077: N is the quotient and feeds the left half, and P is the remainder and feeds the right half. On the way it also computes R, the same remainder as P, and R is never read. The flag is copied into a local th that is used once. After that come several steps of the form (long)Math.Floor((double)(x / y)) where x and y are already longs. That means the division has already truncated in integer arithmetic, and the floor on the double just brings back the same integer. I'll write these as plain integer divisions. The results are the same for the values these tables produce, and I drop a pointless trip through floating point.

I need to be careful with the BigNumber calls. Removing R is only neutral if tmp.mod has no side effect on tmp. P later calls tmp.mod on the same divisor and gets the value the right half depends on, so mod probably does not mutate. I still want to read BigNumber.mod and aqf to confirm it before I delete the call. The same applies to apv: N was already the result of apv, so the cast and floor around it did nothing.

In the stacked painter, both branches of the CurrentFormat check call renderRSS(g, map, sep, true, false, 2) with identical arguments, so the check carries no meaning and collapses to one call. The map allocation just above stays split, because it really differs (3 rows vs 5 rows, and different separator rows). There I only swap the fill value 0 for qb.

The literal 0s and 1s in the map comparisons inside the separator builders and the row renderer become qb and qc. These names are unclear. They are probably the class's values for a space module and a bar module. This is the one place where the tidy-up could change output. I must check that qb really equals the value apq fills with and that BarCode.rr writes, and that qc is the bar value. If either differs from 0 or 1, the separator patterns would invert or shift. I'll check both definitions before touching the comparisons. I'll keep the special handling when rightChecksum is 3 at columns 28 and 29 exactly as it is, and I'll also keep the 18–30 column window.

Smaller items: xyz becomes gtin. The padding to 13 digits, the "(01)" prefix, the UPCEANCheck digit and the qi override stay as they are. The "airway" doc comment on paintBarcode becomes "entry point", here and in the sibling painter that has the same comment. I'm not changing any tables, group lookups or checksum logic.

A test should fix the output before and after for a spread of GTINs. It should include short inputs that need zero padding, values that land in different outer and inner groups on both halves, and at least one input whose right checksum is 3, so the 28/29 special case runs. Each input should be rendered in the stacked format and in the other stacked variant, with linkFlag on and off. The test compares the module maps or the rendered pixels, and the display string, against values captured from the current code. That is enough to catch a wrong qb/qc value, a behaviour change in the integer divisions, or a BigNumber side effect lost with R.